The XML doc comments on AddAxes and AddAxis in the client data model say each member array is a tuple across the dimension ids. The arrays are actually per-dimension member lists, so readers misread the axis layout. The comments should describe the real layout.

The summary on AddAxes says each array in members is a tuple across the dimension ids in order. The summary on AddAxis says each member becomes its own one-element tuple in a list holding one array. Both describe the data as rows. The Axis class documentation, which I'm correcting alongside these, pairs ids with Members by index: entry i holds the member ids of dimension ids[i]. So the AddAxes comment should say that member array i lists the members of dimension ids[i]. The AddAxis comment should say the single dimension's members form its one member array.

Only the comments change, not behaviour, so no test is needed. Callers that built members as tuples because of the old wording still need a look. The plugin-side Axis model uses a different, tuple-based layout for DimensionMembersIDs, so any mapping between the two models probably deserves a check.